In the point-to-segment projection helper in CaveAbstract, the local variables SE, FS and EX are cryptic and make the projection and range test hard to follow. Rename them to describe what they hold, and keep the behaviour exactly as it is.

The helper takes a point, the segment endpoints pointA and pointB, and a normal. It dots the normal with each of the three and calls the results SE, FS and EX. It then sets pointOnLine to pointA plus normal scaled by (EX − SE). If EX falls below SE or above FS, it zeroes pointOnLine and returns 100000000.0f as a sentinel distance. The math is fine, but the two-letter names hide which value belongs to which input, so anyone checking the bounds test has to trace them back by hand.

I'll rename them to startDot, endDot and pointDot, matching pointA, pointB and point. The arithmetic, the strict less-than and greater-than comparisons, and the sentinel stay exactly as they are. Since the names are local, no callers need to change. If there are tests, they should still show that a projection exactly at startDot or endDot counts as inside, and that one outside returns the sentinel with Vector3.zero.